Several test fixtures each work out where the source tree's src/Resources folder is, and each in its own way: fixed relative hops, full-path normalization, or a walk up parent directories. They should all locate the resources the same way, so a test does not break just because its file sits at a different depth.

In this fixture the constructor sets EngineHost.ResourceRoot by combining SourceFolder() with "..", "..", "src", "Resources". SourceFolder uses CallerFilePath to get this file's directory. The result assumes the file lives exactly two levels below the repo root, and it is not passed through Path.GetFullPath, even though the store tests do normalize. Other fixtures differ again: one walks parent directories until it finds src/Resources, and the editor tests have their own SourceResources. I'll point all of them at one shared helper on TestFiles, TestFiles.SourceResources(). Then I can drop the local SourceFolder here and the System.Runtime.CompilerServices using.

The helper's CallerFilePath default probably has to resolve relative to its own file, not the caller's, so I still need to check how TestFiles gets its location. The store test that reads stubs/Server/files/drama1-manifest.txt needs a new base; it can go from EngineHost.ResourceRoot up two levels. A test should confirm that ResourceRoot points to an existing src/Resources directory and that the scenes in this fixture still load from it.